The finance grid screens don't agree on what to call things. The movement-group grid, the account-type grid and the account-group grid use one set of names for a text column and for the add and edit form modes. The account grid uses another. The shared base classes can only have one set, so these screens fall out of step with it and with each other. I want every grid to use the same column-type and form-mode names, so the screens build against the common base and open their detail forms in the right mode.

Right now the movement-group grid defines its gmv_Cod and gmv_Desc columns with ColumnaGrilla.DatoGrillaTipo.Cadena. It opens frmDATGrupoMovim with EnumModoFormDAT.Alta when adding. When editing it first sets GrupoMovim_Cod from the row's gmv_Cod cell, then opens the form with EnumModoFormDAT.Modificacion. The tipo-cuenta and grupo-cuenta grids use the same three names, while the cuenta grid uses Text, Nuevo and Editar. The same concepts carry several names, so it is unclear which one the base actually defines. I am settling every screen on Texto, Agrega and Edita, which the new tipos-movim grid also uses.

I am renaming at the call sites rather than keeping the old spellings as aliases in the enums. Aliases would let each screen keep its own dialect, and the drift would just come back. The rename changes no logic. Add and edit still return true only when Mostrar gives back DialogResult.OK, and the "gmv_Cod" key stays the same in the column, the SELECT and the cell reads. The file also imports CyriZo.TORVITIA.Finanzas.Datos.Searchers. Nothing in these grid methods looks like it uses it, so I am dropping the import here and in the sibling grids. I still need to check that no other file in the project depends on that namespace being imported this way.

Beyond the grids shown, I need to check the enum declarations in the base WinForms library and every other Mostrar caller and ColumnaGrilla constructor, because any leftover old name will fail to build. A test should confirm that adding opens the detail form in add mode and editing opens it in edit mode with the row's code set. Each should report a change only on OK, and both columns should be registered as text columns.